The bridge data-access code in the DAL layer carries many casts that do nothing: (int) on loop counters that are probably already int, (BridgeType) on array elements just before calling GetType(), and similar (object) casts in the live-load distribution factor code and an equality helper. They bury the real conditions, such as null-slot skipping, runtime-type checks and ID matching, and produce redundant-cast warnings. I want these scans to read plainly while returning exactly the same counts, positions and objects, including for lists with null holes and mixed bridge types.

Every accessor over BridgeList works the same way. It walks the array with a 1-based or 0-based counter, skips null slots with "is object", and, except in the plain retrieval by position, keeps only entries whose GetType() equals BridgeType, BoxgirderBridgeType or OpenGirderBridgeType. Then it either counts matches, stops at the pos-th match, or compares Convert.ToInt32 of ObjectID against ID. Before calling GetType() the element goes through a (BridgeType) cast, and in the plain bridge accessors the index goes through (int), as in arr[(int)j - 1] and BridgeList.GetValue((int)i).

Neither cast affects the result. GetType() reports the runtime type of the instance whatever static type the expression has, so casting to BridgeType first cannot change what the typeof comparison sees. The (int) binds only to j, not to j - 1, and the counters are compared against Length-based bounds, so they are probably int already. I still need to confirm how j and i are declared. If either is a wider type, dropping the cast would move GetValue to its long overload and change what the array indexer takes. The value would stay the same, but I want that checked, not assumed.

One case needs care. If arr is typed loosely, as object[] or Array, then (BridgeType) is a real conversion and would throw on a non-bridge element, and removing it would quietly drop that throw. I will make sure arr holds BridgeType elements before touching those conditions. I am leaving the (BridgeType) casts that feed .ObjectID and the (BoxgirderBridgeType) and (OpenGirderBridgeType) casts passed to the copy and ObjModelData calls. Those are needed for member access or for picking an overload. Only the casts that sit in front of GetType() or wrap an index go.

The same cleanup belongs in the distribution factor code, where ((object)x).GetType() appears in every LLEnhDistribFactorType scan. The equality helper that tests (object)pLeft == pRite is riskier. If the type of pLeft overloads ==, taking away the object cast would turn a reference check into a call to that operator, and that operator might call back into the same helper. I need to check for such an overload before I change that line. Further files probably hold the same pattern, and I will go through them the same way.

I considered rewriting the type checks as "is BoxgirderBridgeType" or pattern matches. I am not doing that, because "is" also accepts subclasses, and GetType() == typeof(...) is an exact-type test. Changing it could alter counts if any derived bridge types exist. The null-hole handling, the pre-increment of seen and position before the ID comparison, and the point where Convert.ToInt32 throws on a bad ObjectID all stay exactly as they are.

Tests should build a BridgeList that mixes box girder and open girder entries with null slots between them. They should check the box and open girder counts, retrieval by position for the first and last match and for a pos past the count, retrieval and deletion by ID, and the position-by-ID result, counted over non-null entries whose runtime type is exactly BridgeType up to and including the match. The distribution factor tests should do the same with enhanced and non-enhanced factors mixed together. A test for the equality helper should check that passing the same instance on both sides returns true.